The view model works correctly but reads awkwardly in a few places. The lazily loaded directory list reaches the work folder path through a long, fully qualified route. The two animation image loaders also park their result in a throwaway local before storing it in the shared static list. I want this tidied so the code is easier to follow, with no change in what the launcher loads or displays.

The `_directory` getter fills itself on first read by calling `GetDirectorys(ViewModel.ExplorerViewModel.WorkFolderPath)`. Inside this namespace, the plain name `WorkFolderPath` should probably resolve to that same member. Before I shorten it, I need to confirm that no other `WorkFolderPath` is in scope in this class, such as an instance property or a local, that would shadow it and quietly load from a different folder. The setter path for later folder switches stays as it is.

Each image loader, the one that fills `_dDOnDisplayImageList` and the one that fills `_alwaysOnDisplayImageList`, awaits `Task.Factory.StartNew` around `ImageAnimation.getAnimImage(fileNames)`. Each stores the result in `temp` and then copies it into the field. Assigning the awaited result straight to the field behaves the same. The field is still written only after the task completes, and if `getAnimImage` throws, the field stays unassigned exactly as before. I'll move the comment about the static list being shared across instances and skin changes so it sits on the assignment it describes.

A test should pin down two things: the directory list comes from the work folder path on first access, and both image lists are populated once loading finishes.